The day-recharge window rebuilds its reward list with its own copy of the "create a row from the template when needed, parent it to the grid, activate it, keep it" loop. Several other list windows repeat the same loop. It should share one row-reuse routine, with no visible change to the list.

Today Refresh in DayChargeWnd walks rechargeDayList. When i reaches items.Count, it instantiates item as a ContinueItemGetUI, parents it under grid, activates it and appends it. Then it calls SetData(list[i], i == 0). ChargeGetRewardWnd, GmRankWnd and MailBoxWnd carry near-identical blocks, so a fix to row creation would have to be made four times. I'm moving this window onto a shared GridRow(items, item, grid, i) on the base class, which returns the row for index i. The loop shrinks to one call per entry. The i == 0 flag and the final grid.repositionNow stay as they are.

One thing needs a look: whether GridRow activates rows that already exist. MailBoxWnd used to reactivate every row it reused, and it relies on the helper for that now. For this window, reactivating rows would be harmless. This window never hides surplus rows, and I am leaving that behaviour unchanged. A test should refresh with a growing list and then a shrinking list. It should check that rows are created only past items.Count, are parented to grid and active, are reused on later refreshes, and that only row 0 gets the first flag.